The colour gradient is uneven at its end. Going from 0 to 100 in 5 steps gives 0, 20, 40, 60, 100, so the last jump is twice the size of the others. The entries should be evenly spaced from ColorStart to ColorEnd, giving 0, 25, 50, 75, 100, so the gradient looks smooth.

Right now each channel's increment (deltaR, deltaG, deltaB) is the distance from ColorStart to ColorEnd divided by Steps. There are Steps entries, so there are only Steps - 1 gaps between them. The interior entries therefore advance too slowly, and the last one is forced to ColorEnd, which leaves a larger final jump. The existing comment even describes this shortfall. I'm dividing by Steps - 1 instead so the increments fit the actual number of gaps. I'm keeping the explicit assignments to list[0] and list[Steps - 1], because they guard the endpoints against float rounding. I'll also update the comment to describe the even spacing.

One edge case needs a look. With Steps equal to 1 the divisor becomes zero. Float division then yields infinity or NaN rather than throwing an exception. The interior loop is probably not entered in that case, so those values are never used, but I should check how the loop bounds handle it. A test should confirm that 0 to 100 in 5 steps produces 0, 25, 50, 75, 100, and that the first and last entries equal ColorStart and ColorEnd exactly.